The A210 transfer-slip entry screen's code-behind still refers to old enum member names for the slip program class, the debit/credit side, the sub-account type and the internal-transaction type. The shared journal enums now use different names, so the screen no longer builds. A260 and AF80 have the same problem. The file needs to name the current members with the same meaning, so the screen builds again and still behaves as before. That covers detecting the A210/A710 program class, clearing debit and credit items on an account change, auto-selecting a single sub-account, and skipping unclassified transition results.

This file works against several shared enums. The program-class switch maps A210 and A710 to InputProgramClass.Furikae. The account-change handler branches on DrCrMode.Debit and DrCrMode.Credit and passes those same values to SetMasterTaxClass. When an account has exactly one sub-account, the handler picks it by filtering GetHojoListByKmkId for HojoType.Normal. The transition-type check returns early when the suggested value is InTranType.UnClassified. Those members probably no longer exist under those names in the shared definitions, so every one of these references breaks the build.

The cause is a renaming of the shared members, not a logic fault here. The fix is to point each reference at the member that now carries the same meaning: Dr and Cr for the two sides, Hojo for an ordinary sub-account, None for an unclassified transition type, and Kokuyo for the transfer-slip input program class. I want a rename only, with no change to control flow. The debit branch should still reset debit items and read IsManualSetting_Dr, and the credit branch should still do the same on the credit side with IsManualSetting_Cr. Collapsing the two branches into one parameterised path would be tempting, since they mirror each other, but it would widen a change that should be mechanical.

The edge cases are about meaning, not syntax. InTranType.None has to mean "no classification" for the early return to keep the rule in the nearby comment: an unclassified result never replaces a type the row already has. The comment still says "UnClassified", so its wording needs a look. Elsewhere, AF80 sets InTranType.None where it used Plain, and the value used here is also None, so I need to confirm that one member really covers both old meanings. Likewise, the auto-selection only stays correct if HojoType.Hojo is the member that excludes the aggregate (Cyu) entries, because the code takes element [0] of the filtered list. If the filter matched nothing, that would throw. It also matters whether Kokuyo really means the transfer-slip program class, since it decides which input mode the screen runs in.

Other code has to move in step. A260 has the same Debit/Credit references and also checks BuManageMode.Nothing. AF80 builds slip data using Hurikae members, StampMode.NotSet and InTranType.Plain. Both get the same renaming, and other files probably still use old names too, so a full-solution build is the check. In AF80 the slip header gets JournalClass.Normal and JournalInputMode.Manual in place of Hurikae values. That should be confirmed as intended and not just a name swap.

Tests should confirm that A210 and A710 still resolve to the same program class as before. Changing the debit account should reset only debit items, and the credit side only credit items, with tax class set on the matching side. An account with one ordinary sub-account should get it filled in automatically. A None transition result must leave an existing row value alone.